The edit-mode toggle is called `SetState` on one attendance screen and `ChangeViewMode` on another. The same step should have one clear, shared name on every screen. The weekday grid refresh should also be named for what it updates, so the toggle and refresh code can be followed.

In this file the edit toggle flips F9xHB75rjyy and SystemSettings.IsEditState together and calls SetState with the new value. Another attendance screen does the same with ChangeViewMode. Both helpers turn control editability on or off, but neither name says so, and having two names for one operation makes the screens look different when they aren't. I'll rename both to SetControlsEditable. The refresh path calls UpdateWeekday alongside UpdateHoliday, UpdateScheduleFunctionSettings and UpdateScheduleTimeRange, and it takes both the schedule table and the settings table. It probably fills the whole schedule grid, so I'll call it UpdateScheduleGrid.

These are renames only. The flag and IsEditState must stay in step exactly as they do now, and the arguments are unchanged. I still need to find every other caller and any method definitions so that nothing still refers to the old names. A test should check that toggling twice returns both the flag and IsEditState to their starting values, and that control editability follows them.